The settings screen has a baud-rate dropdown, but it doesn't reflect the saved configuration and the user's choice is never saved. Serial terminals therefore always run at whatever baud rate is already stored. The dropdown should show the saved rate when settings open, and whatever the user picks should be saved with the rest of the config.

When the settings load, the UI fills the fields from `_config`, including `cmbComPort.Text`, but it never touches `cmbBaudRate`. The method that builds a config from the UI parses the port and the timeout from text boxes but never reads the baud combo. The dropdown is effectively dead. `TerminalConfig` already carries a `BaudRate` that survives save and load, and it defaults to 9600, so only the UI wiring is missing.

The combo holds `ComboBoxItem`s, so I can't just set `Text`. On load I'll loop over the items and select the one whose `Content` string equals `_config.BaudRate.ToString()`. If nothing matches, the selection stays unchanged. On save I'll parse the selected item's content with `int.TryParse`, the same way port and timeout are handled, so an empty selection leaves the existing value alone. Null-conditionals guard against a missing control. Tests should pin down that 115200 and the 9600 default round-trip through `Save`/`Load`.